After a competition record is updated or deleted, GetModelByCache can still return the old cached version, including the deleted record. Cached reads should reflect the latest update and should return nothing once the record has been deleted.

Right now Update and Delete in the TrainCompetition BLL only call dal.Update and dal.Delete. GetModelByCache keeps entries under "TrainCompetitionModel-" plus the customer token, a dash, and the ID. Nothing clears that key on a write, so a cached copy outlives the change until it expires on its own.

The simplest fix is to remove that key from NetTrmpEnvironment.InProcessCache right after the DAL call. The next cached read then reloads from storage. I'd rather invalidate than write the new model into the cache: after a delete there is nothing to store, and removing the key on update keeps one code path. The key string has to match the format GetModelByCache uses exactly. That format should probably be checked, since other methods may build it too. I'll remove the key even when the DAL call returns false, which is harmless. A test should add a record, read it through the cache, update it and see the new Result, then delete it and get null.